MoveNext on the incident type collection enumerator, and on the other enumerator marshalers, only advances after Current has been read. Code that calls MoveNext repeatedly without reading Current gets stuck on the first element. Every MoveNext after the first since First, or since creation, should advance the cursor whether or not Current was read, as IEnumerator callers expect.

Right now IEnumerator.MoveNext calls Next only when _currentCalled is true. Current sets that flag and First clears it. MoveNext never sets it. So a caller that counts or skips elements, calling MoveNext without touching Current, tests Eof on the same element again and again and loops forever or gets a wrong count. The flag really only needs to mark "not the first MoveNext since First". The simplest fix is for MoveNext to set _currentCalled itself after its check. Then the first call still only tests Eof and does not skip the first element, and every later call calls Next. Current keeps setting the flag too, which is harmless.

The same pattern exists in the other enumerator marshalers, so each needs the same line and updated doc comments. Error codes from Next and Eof stay unchecked. Tests should check an empty collection (false on the first MoveNext). They should also check that plain foreach still yields every item once, that MoveNext calls with no Current in between step through the items and end false, and that First restarts at item 0.